Importing an exported project, or a dashboard package into one, has no end-to-end coverage. The list of dashboards returned after an import seems to show the file key instead of the dashboard's title. Dashboard files are named like "dashboard12.xml" and live in the project's DashboardWeb folder, and both facts appear to be mishandled. The import should return each dashboard under its real title. A package for a project the company lacks should be refused. The AI dashboard options, the presentation plan and the last-update check also need tests so later regressions show up.

The two helpers in the controller do not match how exported projects are laid out. With an empty separator, extrai returns the whole file name without its extension when the part asked for is 1 or less, and "" otherwise. For "dashboard12.xml" that gives "dashboard12", not "12". readd loads the path it is given and falls back to the key when the title is missing or loading fails. An export keeps its dashboards under a DashboardWeb folder inside the project, so a path built from the project folder and file name probably misses the file. The import's dashboard list then shows the key instead of the title.

I am changing both helpers. With no separator, extrai will split the name into runs of digits and return the requested run (1 = first), and "" when there is none. With a separator it keeps splitting on it. readd will retry under the DashboardWeb subfolder when the given path does not exist. I prefer this over changing every caller to build the DashboardWeb path. Other callers may already pass full paths, and for them the existence check does nothing. Extracting digit runs also handles names without a prefix.

In the test class I need two helpers. Zip builds an archive in memory from name/content pairs. Formulario wraps the bytes as a multipart "file" field with optional extra fields such as "projeto". The project test zips an "mybi-export.json" naming project BIIMP plus "DashboardWeb/dashboard1.xml" and posts it to /DefaultWeb/Importar. It checks that "success" is true, that the first entry of "listaDashboards" has text "Vendas", and that the file lands under the company folder in intranet/BIIMP/DashboardWeb. That "Vendas" is the title inside DashboardXml, so the assertion pins the readd fallback. Then it posts a package with "DashboardWeb/dashboard9.xml" to /DefaultWeb/Importardash. For project "NAOEXISTE" it expects "valid" false. For BIIMP it expects "valid" true and the file written with exactly the original XML.

Because one test posts the package twice, the refused call must not leave anything behind that the accepted call trips over. It should refuse before extracting. That is worth confirming in Importardash.

For the AI work, a fresh company "EMPIA" has no configured key, so ModelosNovoDashboardIA must return an empty "options" array. QuantidadeConexoesDashboardIA must return 0 at first, and 1 after a SQLite connection is saved through /Conexoes/btnSalvar. A non-admin session ("ana", adm "nao") must get Forbidden. OpcoesIaCentralContabil should likewise offer nothing without keys. The presentation plan test calls ExecutarSqlPlanoAnaliticoApresentacao directly on a controller instance with 250 rows under "vendas" (Loja alternating Centro/Norte, Valor 1 to 250). The rows end up in the table "dados". The grouped sum for Centro is the even numbers' sum, 15750. The "listar_todos" query returns all 250 rows. The query without that flag stops at 200 and sets "truncado".

Finally, UltimaAtualizacaoDashboard should answer Unauthorized to a browser without a session and OK to a logged-in company. The file also needs a using for System.IO.Compression for ZipArchive.